The horse level's tests carry their own way of playing frames of a run (reporting each marker the player passes to the track's collider) and their own swipe gesture. The new jungle and dragon-run level tests need the same behaviour. Make these helpers available to all level tests, so that each level doesn't keep its own copy.

Right now HorseTests keeps a private HashSet of passed markers and a private Ride(seconds). Ride steps the engine (int)(seconds*60) times. After each step it calls Enter(track, marker) once for every active "next", "deleteob(Clone)", "walk" or "down" object whose z is at or behind the player's. Swipe is also private here: a Began touch at 600,300, then a Moved touch offset by dx,dy, then 0.2 seconds of running. DragonRunTests needs the same Ride, but with a different component and marker set, and it even rides 1/60 second at a time. So I'm moving both helpers into the Level base. Ride there takes the component to enter and the marker names as parameters. It rounds the frame count with Math.Round, because truncating would turn a count just under one into zero frames.

HorseTests then keeps a one-line Ride(seconds) that forwards track and its four marker names. Its other calls stay as they are. The passed set moves with Ride and is still per test instance. Level's file needs System.Collections.Generic for the set, and the using here can go. The existing horse test should still pass unchanged. That pins down that each marker still meets the collider only once.